The V3_5 DeleteLanguageData converter in SequenceSetupLibrary still uses MessageSetup3_5Library message types. The other version converters are moving to the single MessageSetup5_2Library. This one should use the shared 5_2 request and response types too, so that every version goes through one message library.

Today this converter, in the DRADEVIO.OpenAPISDK.SequenceSetupLibrary.V3_5.Convert namespace, imports its types from MessageSetup3_5Library.IF and from that library's AppReqExtDeleteLanguageDataNS and AppResExtDeleteLanguageDataNS. The V1_1, V3_8 and V4_7 converters are being pointed at MessageSetup5_2Library. The new V5_2 Sequence says every function version drives that one library, and it stamps the version from the device communication setting. So a converter left on 3_5 would build messages the sequence can no longer send.

I only need to swap the three using directives to the 5_2 namespaces and leave the body alone. Type aliases would add noise without adding anything. The risk is that the 5_2 AppReqExtDeleteLanguageData and AppResExtDeleteLanguageData may not match the 3_5 shapes. The body's property accesses still need a look, and the build should confirm it. A test should convert a V3_5 ReqDeleteLanguageData request and check that the result is a 5_2 request with the same field values, and should do the same for the response.